The delivery check-in screen at a depot should list purchase orders that the supplier has confirmed and that can actually be received. Cancelled orders should never appear, and an order should drop off the list once it has been checked in in full. Our purchasing test still builds its scenario around an "open" order, and the helper that creates the test order says it always makes an open order, even though it takes the status as a parameter. The test needs to reflect the real delivery workflow so that it guards the behaviour people depend on at goods-in.

Today `DeliveryCheckInListsWhatCanBeDeliveredAndChecksInAWholeOrder` calls `AddSupplierAndOrder(1)` to build an open order and `AddSupplierAndOrder(8)` to build a cancelled one, both for delivery to depot 3. It checks that `PurchaseOrder_DeliveryCheckInList.Get` for depot 3 includes the first and not the second. It then runs `Movement_PurchaseStockDelivery.Execute` for the whole order and checks that the order has left the list. The helper's summary comment says it creates "an open order", but the helper takes `orderStatusID`, so the comment is already wrong for the cancelled call.

An order that has only been raised is probably not what goods-in expects to receive. The scenario should use an order in status 4, the confirmed state, as the one that gets listed and delivered. The check-in list query probably has to agree with this, and that needs a look alongside the test. I'm renaming the local variables to `confirmed` and `confirmedID` so the intent is readable. I'm keeping the single parameterised helper rather than adding a per-status helper, because the status is the only thing that varies. I'm correcting its summary to say it creates an order in the given status.

The cancelled order is only needed for one negative assertion, so I create it inline with `AddSupplierAndOrder(8)` inside `Assert.DoesNotContain` instead of keeping a separate local. The test should pin three things. A confirmed order for depot 3 is listed. A cancelled order for depot 3 is not listed. After a successful full delivery, using the confirmed order's id and its supplier id, the confirmed order no longer appears. The delivery result's `ExtendedErrorMessage` stays as the failure message so that a failed check-in is easy to diagnose.